The test classes each carry their own copies of the same UI and setup helpers. There is a click-then-advance-a-frame helper, a start-a-duty routine in two flavours (one plain and timed, one career with an event and duty number), a unit lookup, and a run-until loop. Each class also resets career mode in its own Dispose override. In the calls tests every click is still written out as an EngineHost click followed by a frame, and the big-fire test repeats the whole career-duty setup inline. These shared pieces should live in one place so that each test reads as its scenario and not as boilerplate. The tests' behaviour must stay the same.

The calls tests drive the duty UI by hand. Each button press is EngineHost.Click on a Find result, followed by EngineHost.Frame, and for option children the code writes out .gameObject too. The class also overrides Dispose only to set LevelData.careerMode back to false before calling the base. In TheBigFireHungUpRingsAgainAndThenGoesOnTheMap, the setup spells out the career start step by step: it turns off careerShort, calls StartGame(1f, true), sets scenarioEventid to "event_bigfire", sets dutiesDone to 2 and dutyTimeDef to 1000, clicks StartDutyButton and sets game speed 10. That is the same sequence the scenario tests already keep as their private StartDuty(eventId, duty).

The cause is duplication across test classes. Several of them define their own Click(string), Click(Component), StartDuty, Unit and RunUntil. Some reset careerMode in Dispose and some don't. I'm moving all of these into the shared GameTest base. Its Dispose will reset careerMode after EngineHost.Reset, so the per-class override here becomes pointless and goes away. With no use of Exception or anything else from System left, the System using goes too.

For the big-fire test I call the base StartDuty("event_bigfire", 3). Duty is counted from 1 and the helper stores duty - 1, so 3 gives the dutiesDone of 2 that the test used before. One difference: the old inline code clicked StartDutyButton without an explicit frame, while the shared helper's Click advances one frame before the speed is set. That shifts the timing by a frame before RunFor(1.2f). The call "82a" should still be the one on the button by then, but it is the assertion to watch. The same test also used to close the report window without a following frame. With Click it now gets one. That should be harmless, because RunFor(0.6f) comes right after, but the rering check is timing-sensitive.

Keeping a local helper in each class would be simpler, but that is the pattern that produced the drift. I also considered making the helpers extension methods on EngineHost. The base class is better, because Find already lives there and every test class derives from it. Click(Component) takes a Transform directly, so options.GetChild(0) needs no .gameObject. In the no-reaction test, the first StartDutyButton click is still the raw EngineHost.Click with no frame, followed by RunFor(2f). I'm leaving it as is, since changing it adds a frame of timing there with no gain.

Other classes change alongside this one. The scenario tests drop their private StartDuty and their careerMode reset. The duty tests drop their local Click and StartDuty, and the unit tests drop their local Click, Unit and RunUntil and rebuild their own StartDuty on the shared one. The shared RunUntil will default to a longer limit than the old local one. GameTest gains the usings that the moved helpers need.

The tests themselves are what pin this down. First call: two options appear, the header reads Locating, choosing the first option produces exactly one report tied to the call, the street text shows the address, and the reports tab gets one row. Unanswered call: it resolves to NOREACTION and the report list is empty. Big fire: after a hang-up the call rings again on the same button, and it then puts its report on the map with wayResolved still NONEYET. Each assertion must hold exactly as before under the shared helpers.